In the server's analysis worker, two local variables have names that mislead. The value returned by the input's default input parameters is called "toolChain", and the analysis parameter set that gets overrides applied and is passed to the engine is called "combined". Neither name says what the object holds, which makes the parameter-handling code hard to follow. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the worker gets the input's defaults through `input.GetDefaultInputParameters()` and stores them in `toolChain`, then passes that to `input.Load`. Later it gets `engine.GetDefaultAnalysisParameters()` into `combined`, applies the non-global parameter values to it through `ParameterDefinition.Apply`, and passes it to `engine.Analyze`. The comment above that block already speaks of "a fresh copy of the analysis defaults", and "combined" hides that meaning. It could also be read as the engine and analysis parameters merged together, which is wrong, because global values go to `engine.EngineParameters` instead. "toolChain" has no link to what the method returns. I'm naming them `inputParameters` and `analysisParameters` to match the method names they come from and the nearby `analysisParameterValues`.

This is a pure rename of locals, so every use has to change together. For `toolChain` that is the `Load` argument. For `combined` it is the `Apply` call and the `Analyze` call. Nothing else in the method should still refer to either name, which the compiler will catch. I'm not changing any types, the call order, or the exception handling, so no new test is needed. Existing tests around loading and analysis should pass unchanged.